The donation entry form misbehaves in several everyday cases. A donor whose stored weekly amount shows only as a ticked box, with the amount text box empty, is treated as having no stored amount. Setting the weekly amount ignores a ticked box and crashes when the text box is empty. With the customer display closed, Tab, Ctrl+S and recording a gift can fail. A failed undo crashes the form, and a failed save leaves the wait cursor showing. These cases should be reported or handled quietly, so that the form stays usable.

When a donor is shown, _pledgerAmt is set from whether amountTxtBx has text. A stored weekly amount, though, can be shown only by ticking its box in amtChkListBx, and then the text box stays empty. So a donor with a stored amount is taken as one without. The status bar then asks for an amount to be saved, not "Hit "Enter" to record donation", and recording may overwrite the donor's own amount. The flag should reflect the data, not how the amount happens to be displayed. So I will set it from whether row["weeklyAmount"] is DBNull.

SetWkAmtMenuItem_Click runs Convert.ToInt32 on amountTxtBx.Text. That throws on an empty box and ignores a ticked box. The form already has Amount, which reads the ticked box or the typed amount the same way recording does and gives 0 when neither is set. I will use it, and I will refuse anything not above zero with an "Amount must be set." warning before calling BeginEdit, so no row is left in edit mode. Parsing the text box more carefully would still miss the ticked box, so it does not solve the problem.

Several places reach into _cdForm without checking it. The check number read sits in a try/catch, so a null form ends up in the catch, which probably reports an error. The Tab key in the key-press handler, and the Tab and Ctrl+S paths in ProcessCmdKey, would throw. Once the display is closed, _cdForm is probably null, though I still need to confirm where that happens. I will guard each use. That way a missing display leaves checkNumber at -1, so the gift is recorded as cash, and Ctrl+S falls through rather than being handled.

Two error paths need fixing. When adding a row to pledgers fails, the message box appears but the wait cursor stays, so I will reset it to Cursors.Default before returning. In unRecMenItm_Click, a row already deleted by another user makes Find return null, and Delete then throws. The handler restores the cursor but then rethrows, which crashes the form. I will show the message and return instead, and update the summary comment to match.

Tests should check several things. A donor shown with only a ticked box gets the "Hit "Enter" to record donation" status. After setting 42 by typing, ticking the fifth box and setting again should store 25. After the display is closed, Ctrl+S through ProcessCmdKey should return false, and recording should raise no dialog and add one cash donation. Failed undo and the empty-amount warning are also worth covering if the harness can produce them.